A party member's special ability cannot be started as a coroutine by slot number. Whatever runs the special for a given slot needs an entry point that takes the slot, so that each class's special plays through its pauses and then ends.

Inside PartyMember, the nested generator dv and its enumerator dw already exist, and dw already holds the specialSteps field that steps through the special's waits. But neither type has a constructor, so nothing passes in which special to run or which PartyMember runs it. dv also never produces a dw. There is no public method that returns the coroutine either. The sibling generators (EnemyScript.av/aw, and the death enumerator that wraps die()) follow the same shape, so I am copying it. Each class stores self_ and the arguments, and GetEnumerator builds a fresh enumerator.

I store the slot and owner in both dv and dw. Because of that, every GetEnumerator call gives an independent run, and starting the same special twice does not share state. Then I add performSpecial(int whichSpecial), which returns new dv(whichSpecial, this).GetEnumerator(). A test should start performSpecial for a slot and check three things: the WaitForSeconds values it yields match the special's own pauses, it finishes when the special does, and the slot number reaches the running steps unchanged.